The cylinder dialog's push/pull method editor (PushPullBy) works without the host. It keeps its own Value and IsEnabled, so a choice made in the dialog never reaches the native cylinder manager. A change the host makes to the method, or to whether it is enabled, never shows up in the view either. The editor should read and write the manager's own enum value, and it should raise PropertyChanged whenever the host changes that value or its enabled state. It should stop listening when disposed. The point definition editor needs the same treatment.

Today EditablePushPullEnumViewModel is a plain property bag. Value and IsEnabled sit in the fields m_Value and m_IsEnabled. Each setter compares against the field, stores the new value and raises PropertyChanged, and Dispose(bool) does nothing. No native object is involved at all. Setting Value in the dialog never tells the cylinder manager, and nothing the manager does ever reaches this object. That is the gap: the dialog's push/pull choice is detached from the host's IEditableEnum.

The fix is to give the base class a constructor that takes the host's IEditableEnum pointer and keeps it. The getters read straight through GetValue and GetIsEnabled, and the setters call SetValue and SetIsEnabled. For the other direction I register an observer on the enum's Model with Module1.NewObserver, passing this as the owner and a static OnModelChanged callback. The callback recovers the view model through Module1.ReadObserverOwner and re-reads the host. One could instead keep the setters raising PropertyChanged themselves. But that would raise twice for dialog-driven changes, and it would still miss changes the host makes on its own. I'd rather let the observer be the single source of notifications. As a result the setters no longer raise anything directly, and the notification arrives only when the host notifies its observers.

Because the model notification does not say what changed, I keep m_Value and m_IsEnabled, now only as the last raised snapshot. They are seeded in the constructor from the host, before the observer is attached. OnValueChanged compares the fresh reads against the snapshot and raises "Value" and/or "IsEnabled" only for whichever actually differs. A notification that touches neither raises nothing. Value stays virtual, so a derived class overriding it keeps working, and the enum cast goes through int in both directions.

Dispose(true) deletes the observer with Module1.DeleteObserver and nulls the pointer. The enum itself belongs to the manager and is not freed here. The finalizer path (disposing false) leaves the observer alone. Whether a repeated Dispose is harmless depends on DeleteObserver accepting null, which probably needs a look. Other work has to land alongside this. EditablePointDefinitionEnumViewModel gets the identical treatment. The derived EditablePushPullMethodViewModel and EditablePointDefinitionMethodViewModel need constructors that forward the pointer. PrimitiveCylinderManagerViewModel must build them from manager->GetPushPullBy() and GetPointDefinitionBy(), cast to IEditableEnum*.

A test should pin down several things. Setting Value writes through to the host enum. A host-side SetValue raises exactly one "Value" PropertyChanged, and a host-side SetIsEnabled raises exactly one "IsEnabled". A notification with no actual change raises nothing. After Dispose, host changes no longer raise events on the view model.